Several places in the migration library cast the result of GetResourceString to string before using it as a PowerShell command name, a parameter name or a directory property name. These casts add noise and make the code harder to read, and they are applied unevenly: some calls have them and others don't. The cmdlet-building code should use the resource strings directly and consistently, with behaviour unchanged.

In this file, the code that sets up the migration endpoints for the source and target builds each Command from GetResourceString(19448) behind a (string) cast. So does the later command built from GetResourceString(19976). The AddCommandParameter calls right next to them already pass GetResourceString results with no cast. That points to the helper probably returning a string already, which would make the cast redundant, but I'll confirm its return type before relying on it. If it does return string, dropping the cast leaves overload resolution unchanged, so the same Command(string) constructor is used and the command names stay identical.

I'm limiting the cleanup to GetResourceString. Casts on the other getters, such as GetSourceExchangeAdmin, GetTargetExchangeAdmin and the password getters, feed PSCredential and the runspace openers, and those values may really be typed as object. Removing those casts could change overloads or stop compiling. The same cleanup belongs in the sibling files: the Command constructions, the Parameters.Add names, and the DirectoryEntry Properties indexers. I'll also search the project for any remaining (string)GetResourceString so the style ends up uniform. There's no runtime behaviour to pin down. A clean build plus the existing tests that check the cmdlet names and parameters are sent unchanged should be enough.